The database and Showroom client test classes carry tests that add little: thin checks of the app-settings and access-token store, a log-writing test that reads the raw database file, and an image upload/download round trip. They make the suites slower and more brittle without guarding important behaviour. Trim both suites to the tests that cover real workflows, such as template pairs, print-job syncing and version conflicts.

The settings test in DatabaseServiceTests saves an access token, overwrites "mirrored" and deletes "access_token" through SetAppSetting and DeleteAppSetting. It is close to a restatement of the key-value store. The log test is worse: it opens a second LiteDatabase on _path and reads the "logs" collection as LogEntry directly. That ties it to the storage layout rather than to anything the app does with logs. In ShowroomApiClientTests, the picture test builds a random PNG and writes it next to _dbPath. It then runs presign, upload, confirm, presign again and download, which is a heavy round trip through the client. I'd rather drop these than rewrite them, because the remaining tests already exercise the real flows: owner-scoped template replacement, print-job syncing with IncrementPrintCount, and conflict reporting.

Removing the picture test leaves System.Security.Cryptography unused in that file, so its using goes too. In DatabaseServiceTests I still need to check whether anything else uses LiteDatabase or LogEntry. If nothing does, those imports become dead. The SignInAs helper and Dispose stay. After trimming, the template-pair, print-job and conflict tests should still pass unchanged.